The tax module's reporting query updater files its document filters under the wrong module key. When a reporting query is built, this module registers itself and its type and exclusion filters under the TaxReporting module type. The tax module's documents probably live under the Tax module type, so the description filter, the hide-mailings exclusion, the incoming mailings and letters restrictions and the complaint-answer setting probably never reach those documents. The module may also be left out of the query. Tax documents should be filtered and included under the tax module's own key, as other modules already do with theirs.

Today the updater for the tax module keys everything on ModuleType.TaxReporting. A non-empty description is matched against the friendly names of DocumentContentType, and the matching ids replace whatever list sat under that key in query.Types. The hide-distributions setting replaces the exclusion list under the same key with the three distribution kinds. IsIncomingMailings and IsIncomingLetters each replace the type list and set IsIncoming. IsComplaintAnswer appends Complaint to either the type list or the exclusion list. Then the module is added to query.ForModules once.

The key itself looks like the problem. The sibling updater for the social fund module uses its own module type, ModuleType.Pribevio, both in Types and in ForModules. So the reporting query probably reads each module's filters by the same module type that identifies the module's documents. If tax documents are stored and queried under ModuleType.Tax, every filter this updater sets under TaxReporting probably lands in a bucket nothing reads. The ForModules entry probably points at the wrong module as well. I still need to confirm where the query consumer resolves these dictionaries. That will tell me whether Tax is the value it looks up for this module's documents.

The fix I want is to swap the key everywhere in this method and nowhere else. That covers the ContainsKey checks, the Remove calls, the Add calls, the indexer used for complaints and the ForModules guard. I prefer this to leaving TaxReporting in place and also writing under Tax. Writing under both keys would double the entries and keep the confusion about which key counts. It would also let the replace-rather-than-merge logic leave stale lists behind under the other key. A single, consistent key keeps the existing semantics intact. Each block still removes its own earlier list before adding, and the complaint block still creates an empty list when none exists before appending.

There are some edge cases in the ordering. The description filter, the mailings restriction and the letters restriction all overwrite Types under the same key, so whichever runs last wins. That stays true after the swap because only the key changes. The complaint block appends rather than replaces. It can therefore add Complaint on top of a description list, or create a fresh list when nothing else set one. An empty description match still produces an empty list that replaces any earlier filter, as the comment says. Repeated updates of one query must not add Tax twice to ForModules, and the Contains guard keeps that.

Beyond this file, I need to check a few other places. Anything else that reads or writes ModuleType.TaxReporting for these documents needs a look, such as counters, drafts filters or event handlers in the tax module. The updater's registration should also be checked, along with any place that seeds query.Types before the updaters run. Whether TaxReporting is still used by anything else is something I need to look up before deciding what to do with it. I leave that enum value alone here.

A test should build a ReportingInformationQueryParam and run Update against it, then assert several things. ForModules should contain Tax, and Types and ExcludedTypes should carry their lists under Tax with no TaxReporting entry. With a matching description, Types[Tax] should hold the matched ids. With IsShowMaling false, ExcludedTypes[Tax] should hold exactly the three distribution kinds. With IsIncomingLetters set, Types[Tax] should hold NotificationMessage and IsIncoming should be true. IsComplaintAnswer true should append Complaint, and false should exclude it. Running Update twice should leave a single Tax in ForModules.